For an inch user, opening Defaults from the tops (blouses) screen and pressing Done goes back to the blouse form, but its Seams box should then show the seam allowance in inches and the draft's seam allowance should stay unchanged. Today the units appear to be read the wrong way round.

Settings stores Units as 0 for inches and 1 for centimetres; the companion test's comment says a centimetre user has Units 1. But enumPatternUnitsType declares METRIC = 0 and ENGLISH = 1, so code that compares the stored units with this enum probably treats an inch user as metric. The likely result is that, on Done from frmDefaults, the blouse form's cmbSeams shows a converted value, and udtSetting.SeamAll may be converted as well. The fix is to make the enum match what is stored: ENGLISH = 0 and METRIC = 1. I prefer this to inverting each comparison that uses it.

The enum is declared in two places, and both need the swap. Other uses of ENGLISH or METRIC, or of a bare 0 or 1, still need a look so that none of them relied on the old order. The test opens frmBlouses, records udtSetting.SeamAll, opens tbDefaults and presses Done. It then checks three things: gsFormFlag is back to frmBlouses, cmbSeams.Text equals the recorded value as text, and SeamAll is unchanged.